Every GoCardless API call labels itself with a hand-typed operation name, such as "create refund" or "list mandates". That name goes to the request sender, to the answer reader and to any failure raised for the call. The same text is typed again in the payment gateway when it rejects an answer that has no id. Nothing ties these copies together, so a typo or a later rename can quietly split one operation's failures across two labels. Each operation should have one authoritative name, used everywhere it is reported, with the text people see in failures left as it is today.

Right now each method in GoCardlessApiClient passes a string literal describing the operation. The same literal goes to SendAsync and then again to Read<T>, and sometimes a third time. CreateCustomerAsync builds a GoCardlessApiException with "create customer" when the parsed customer has no id. CancelMandateAsync, CancelBillingRequestAsync and CancelPaymentAsync pass their label to CancelAsync. The connection check sends "list creditors". The payment gateway in another file repeats "create billing request", "create mandate request" and "create billing request flow" when it throws UnreadableBody. Every one of these copies has to be spelled identically for a failure to be attributed to the right operation, and nothing enforces that.

The cause is simply that the label is a free-form string argument with no single owner. I'll introduce GoCardlessOperations, a static holder of string constants, one per operation. The client and the gateway will both refer to it. Keeping the members as strings means the signatures of SendAsync, Read, CancelAsync and the GoCardlessApiException constructor don't change, and whatever reads the label off an exception still sees a string.

I considered other routes. Deriving the label from the endpoint won't work, because CreateBillingRequestAsync and CreateMandateRequestAsync both post to GoCardlessEndpoints.BillingRequests but are reported differently. Using the method name via nameof or caller info would change the visible text from phrases like "get payment" to identifiers. That also fails for the gateway's throws, which happen outside the client method. An enum would force every consumer of the exception's operation to change type, and that is more churn than the problem deserves. Named string constants fix the drift and leave behaviour alone.

The edge I care most about is keeping the text identical. Each constant must hold exactly the literal it replaces. For example, CreateFlow must still read "create billing request flow" even though its member name is shorter, and CreateMandatePayment must still read "create mandate payment". ListCreditors covers the connection probe, which never calls Read. UpdateCustomer is only passed to SendAsync because that call discards the body. The idempotent-conflict catch blocks don't use the label directly, so they stay as they are. The list methods still pass a null member name to Read, so they keep reading from the root.

Beyond this file, the three throws in GoCardlessPaymentGateway have to switch to CreateBillingRequest, CreateMandateRequest and CreateFlow. Anything else in the project that matches on these label strings still needs a search. Tests, log filters or other callers probably compare against the literal text. If those tests live in the same assembly, or can see internals, they could move to the constants too.

For tests, I'd pin each constant's value to the literal it replaced, so a later edit to a constant shows up as a deliberate change. I'd also check, per operation, that a failure raised through the client carries that operation's label. One case is an unreadable body from create customer. Another is a missing flow URL reaching the gateway's CreateFlow throw. A third is a billing request with no id hitting the CreateBillingRequest throw. Together these show the client and the gateway now agree on the same name.